Two layout codes in GD share the value 21: MED_SML789 and SML_SIGL_START. Code that stores or compares these codes cannot tell the two layouts apart, so one can be taken for the other. Every code in the sequence needs its own value.

In GD the layout constants count up one by one. MED_SML789 is 21, but SML_SIGL_START is also 21. The entries after it, SIGL_SML_START, SIGL_SIGL_LT, SIGL_SIGL_RT and RTS, follow from that repeated 21. Any lookup or comparison on these values treats MED_SML789 and SML_SIGL_START as the same layout. I could give only SML_SIGL_START a spare value past the end. But the sequence is meant to be dense and in order, so I move SML_SIGL_START to 22 and shift each later entry up by one. That makes RTS 26.

Since RTS is last, it is probably used as an end marker or a size. I still need to check for arrays, loops or saved data that depend on RTS being 25, or on the old values of the shifted codes. I also need to find places that write these numbers directly instead of using the names. A test should check that all the constants have different values and run in order up to RTS.